The bank-contact sync code checks raw status codes 9210, 9942 and 9320 as bare numbers, and only one has a comment. Readers cannot tell what each code means. These should be replaced with named values, with behaviour left exactly as it is.

Right now, when a remote sync fails, the method throws InvalidCredentialsException if the message carries underlying status 9210 or 9942. It also returns the bankContact early for RDH contacts that are not yet approved when the dialog result carries 9320. Only 9210 has a comment explaining it, and 9942 looks to be a variant of the same credentials failure. Since this readability cleanup is happening in several places, I'll replace the literals with members of a DDBACStatusCode type: InvalidCredentials, InvalidCredentialsDravavan and RdhSignatureNotYetApproved. I'll keep the existing comment on the first check.

HasUnderlyingStatusCode currently takes an int. Before deciding how DDBACStatusCode works, I need to look at that signature. Int constants would slot in with no change. An enum would need an overload or a cast. Either way, each member's value has to match the old number exactly. The two credential checks stay as two separate branches throwing the same exception, so the control flow is untouched. A test should feed in messages with each of the three codes and confirm the same throw or early return as before.